Taking a transfer point (an external node) out of an object definition cannot be cleanly undone. The node and the connections of the instances' nodes to it are lost. Removal should be reversible, so undo puts back the same node, in the same definition, with its connections.

This part of Storage already holds helper types, such as the one carrying a Pairs list of FacilityNode tuples. Nothing in it can describe a removed transfer point well enough to put it back. To reverse a removal I need three things: the ObjectDefinition that owned the node, the ExternalNodeElement itself, and the list of ConnectionSpec entries for the instances' nodes that were wired to it. The detaching code will hand these back, and the reattaching code will consume them. I expose only an abstract, empty base type to whoever holds the result, probably the undo machinery. The concrete record is sealed, with readonly fields and plain getters. That does not keep the holder from reaching inside or building its own, since the record and its constructor are public, but it lets the record's shape change later without touching callers.

The record stores the connections list by reference, so the detach side must not reuse or mutate that list afterwards. An empty list is legitimate for a node with no connections. The detach and reattach entry points named in the doc comment still need to produce and accept this record; I have to check whether they exist and how they are written. A test should detach a connected node, reattach it from the returned token, and check three things: the node is back in its original definition, every recorded connection is restored, and reattaching an unconnected node also works.